Loading a sheet from Excel skips two rules that the single-record windows keep. A stock item workbook can take a company past the number of stock items its purchased plan allows, although frmStockItem refuses that for one item. A student workbook leaves the last student number where it was, so the next student registered in frmStudentMgt can be handed a number that the sheet already used. The Excel load should refuse such a stock item workbook with the plan message, loading nothing, and should move the last student number past the numbers it loads.

The Excel load opens the connection, begins a transaction, writes each row of the sheet under a progress bar, records one audit line, and commits both Tx and frmParent.AudTx. It does nothing specific to the target table. That is why the stock item limit that frmStockItem enforces, and the LastStudentNo counter that frmStudentMgt's save advances, are both skipped on this path.

For stock items I add the plan check before BeginTransaction. A refused sheet then fails at once, and no row or audit entry is written. I reuse frmParent.MaxStockNo and the same message text as the single-item window, so users see one rule whichever way they add items. The check compares the company's current count plus all the sheet's rows against the limit. That is stricter than counting only new codes, but it matches how the window counts. A test should load a workbook one item over the demo plan's limit of 25 and show that it is refused and that no items land in StockItems. The file dialog handling from the existing test should be shared so that both tests use it.

For students, after the rows are written I call NextNumber to get the prefix and the next number, and work back to the current last number. That call probably only reads, but it still needs a look. I then raise the last number to the largest counter among the sheet's StudentNo values. I count only values that start with the prefix, ignoring case, and whose remainder is non-empty and all digits. Numbers with another prefix, or with letters in the counter, leave it alone. The counter never moves backward. The update goes through frmParent.AudConn and AudTx so it commits or rolls back with the audit.